When a level-up that unlocks no avatar is dismissed while the avatar-unlocked popup is on screen, that popup should stay exactly as it was, with its OK button still usable. A quick double press of OK must not skip past an avatar, so every unlocked avatar gets shown in turn.

The level-up flow and the avatar-unlocked popup probably share some state. Closing a level-up with an empty avatar list seems to reach into the avatar popup and leave its OK button disabled, which strands the player on Pacifist. Part of why tests never caught this is the Press helper in SceneTest: it calls onClick even on a button that is not interactable, which a real player could never do. I am making Press skip non-interactable buttons, the same as the program does. I prefer that to asserting interactable before each press, because then every test checks it without extra work.

The popup code then needs to leave the avatar popup alone when the level-up carries no avatars. In QuestTests I add a step: with Pacifist showing, launch a level-up from 4 to 5 with an empty list, press its OK, then assert that the avatar OK button is still interactable. In the avatar loop I press OK twice. This pins down that a second press while the popup is changing does nothing and that Pacifist and OpenShop still each appear by name and icon.